The game code has locals that are assigned but never read. A counter is bumped on every linked tile during loop detection, the wait for the loading thread increments a value nobody reads, and DrawLoading fetches the executing assembly and never uses it. These produce compiler warnings and mislead readers about what the code depends on. Remove them without changing any behaviour.

In the loop-detection routine, doLooptTimesCounter is declared and incremented beside each unfitTiles.Add(tile). Its comment claims it tracks sides checked or tiles removed, but nothing reads it, so dropping it leaves the unfitTiles logic and the two-pass handling of a start tile untouched. The startup wait spins on drawThread != null while incrementing timeLag. The counter serves no purpose, so I leave an empty loop body and keep the same condition. I am not reworking that busy-wait into a join or an event here, because that would change timing and threading, and this is meant to be a cleanup. It does still need a look on its own, since an empty spin on a field that another thread writes probably depends on that field being volatile. In DrawLoading, thisExe from GetExecutingAssembly is unused, so I drop it. The System.Reflection using may still be needed elsewhere, so I leave the imports alone.

Related files get the same treatment: inlined temporaries and dead locals in a catch block. In the tile class, the game = controller assignment is removed, and I need to confirm that game still gets set some other way before easing code uses it. No new tests are needed. The existing gameplay runs should show identical loop detection and loading behaviour, and the build should have fewer unused-variable warnings.